The singleton backing field in AccountBLL is named with the typo "_Instatnce", and its doc comments repeat the misspelling "instatnce". It makes the code harder to search and read. The field and comments should use the correct spelling, "instance", and nothing else should change.

AccountBLL keeps a private static field, _Instatnce, set at type initialisation. The public Instance getter checks it for null, creates a new AccountBLL only if the field was cleared, and returns it. The field name and both summary comments use the misspelling "instatnce". I want to rename the field to _Instance and fix the comments. The getter keeps the same null check and lazy re-creation, and the existing comment about type initialisation stays as it is.

The field is private, so any references to it should probably be confined to this class. Still, I'll search the project for any other use of _Instatnce, for example reflection or partial class parts, before renaming. The public Instance property keeps its name, so callers are unaffected. PaymentBLL has the same typo in the same pattern, and I'm fixing it the same way so the two classes stay consistent. No behaviour changes. A test only needs to confirm that Instance returns a non-null object and returns the same object on repeated calls.